The E010_MitsumoriPanel user control is split across several partial-class files, and some members are declared in more than one of them. ViewModel and UpperMototeiKbn are declared in several parts. That stops the panel from building cleanly. Each of these files also carries a long list of using directives for namespaces it never uses, which adds noise. Each member should be declared exactly once across the class, and every part should import only what it uses, with no change to how the panel behaves.

In this part of E010_MitsumoriPanel, I currently declare three auto-properties: ViewModel of type VmMitsumoriInput, UpperMototeiKbn and UnderMototeiKbn. Sibling partial files declare ViewModel too, and at least one of them also declares UpperMototeiKbn. A partial class is one type, so two declarations of the same member are a compile error no matter which file they sit in. I could rename one copy, but every caller treats them as the same property. So the fix is to keep a single declaration in one part and drop the rest. This part is one I am clearing, along with the duplicates in the other files. These are plain get/set auto-properties with no logic, so dropping the extra copies changes no behaviour as long as one declaration remains.

Before I delete UnderMototeiKbn, I still need to confirm where the surviving declaration lives. If nothing else declares it and code still reads it, the build breaks the other way. The same check applies to ViewModel and UpperMototeiKbn. While I am here I also trim the using directives this part does not need, such as Dac, Excel, ViewModel, Validation and BRATEFEN.Log. I keep the MessageBox and UserControl aliases and the namespaces still in use. A removed using could be supplying an extension method, so the compiler is the real check. The test that matters is a full build with no duplicate-member errors or unresolved names, followed by a quick run of the estimate panel to confirm ViewModel still binds.